The partial class GameProtocolModel is spread across many files, but its parts are not all declared in the same namespace. Some sit in the global namespace and another sits in ProtoBuf. They should all combine into one GameProtocol.GameProtocolModel, so that the TypeModel overrides compile and are used.

Right now this file declares GameProtocolModel at global scope. At least one other part declares it inside namespace ProtoBuf. So the compiler sees separate classes, not one partial type, and the Read/Write helpers, the knownTypes lookup and the constructor end up split across them. In this file GetKeyImpl is also declared as plain `protected int` with no `override`. That means it hides the base TypeModel member rather than replacing it, so the serializer would probably never call our key lookup.

I'll put every part except the block-scoped one under the file-scoped `namespace GameProtocol;`, since the message types already live there and the files already import or fully qualify GameProtocol. The block-scoped part moves from ProtoBuf to GameProtocol and gains `using ProtoBuf;`. Then I mark GetKeyImpl as `override`. I still need to check that the base signature matches, and that nothing elsewhere refers to the old namespaces. A test should confirm that GetKey returns the expected keys for known types through the model.